The front-page (Frontespizio) toolbar button builds, initialises, shows and disposes FRMPEDATI by hand, duplicating logic. It should open the window the same way the form's other child windows are opened, so setup, sharing of oCleM770 and cleanup stay consistent.

Today tlbFrontespizio_ItemClick saves the pending rows, clears oCleM770.bDatiGenera and creates FRMPEDATI through NTSNewFormModal. It then calls Init with oMenu, a new CLE__CLDP and DittaCorrente, hands over oCleM770, shows the window modally and disposes it in a Finally block. After the dialog returns it closes this form if bDatiGenera came back true. This is the usual boilerplate for a child window. Keeping a hand-written copy in this handler means any change to how child windows are initialised or given the shared state has to be repeated here.

I plan to pass the form from NTSNewFormModal to ApriFinestra and drop the local variable and the Finally block. This only works if ApriFinestra does everything the inline code did: Init with the same arguments, the oCleM770 assignment, a modal ShowDialog, and Dispose even when an error is raised. I still need to check that in the helper. The save guards, the reset of bDatiGenera, the Me.Close check and the GestError handling stay in the handler as they are. A test should confirm two things. When FRMPEDATI sets bDatiGenera, this window closes. When it does not, this window stays open. The test should also confirm that FRMPEDATI receives the same oCleM770 instance.